A wall guard in the siege scene whose model comes back from the pool already carrying a navigation agent never heads to its first patrol corner. It keeps whatever old path it had, so its patrol never starts. Guards should walk to the first corner whether the model is fresh or pooled.

In SiegeEnemyTeamOne, when the model loads, I look for a NavMeshAgent on PlayerModel and add one if it is missing. The call to SetDestination(A.position) sits inside that null branch, so only a newly added agent gets its first corner. A model reused from the pool, with an agent left from earlier use (the patrol window gives its generals' models back this way), skips the call. The agent keeps its old path, or none, and the guard never reaches A, where its patrol begins.

The fix is to set the destination after the null check, so it runs in both cases. The speed, angularSpeed and obstacle avoidance settings already run for both. Stripping the agent on despawn is another option, but it would touch pooling shared by other users. I'll write a test that pools a model of 270003 with an agent attached, loads a guard on the main map's wall, drives UpdateData with StatePatrol, and checks that the guard comes within 0.7 of Build_17/A.